The phone test suites each carry their own copies of the same plumbing. They repeat the menu button's glyph name and switch the network by setting the environment variable directly. They open the app's database on the main thread by hand, repeat the first-start-then-close-walkthrough sequence, and write timed-out waits as bare Until asserts with ad hoc messages. This duplication makes tests noisy and failures hard to read. The shared helpers should live in the common test base so every suite can use them, and every timed-out wait should report what it was waiting for along with the screen contents.

Right now the base class PhoneTest offers StartFirstTime, SignIn and See. See calls Phone.WaitFor and asserts with the screen dump. Everything else lives in individual suites. DownloadTests keeps a private Menu constant and private Network and WaitUntil helpers. Its Row helper opens a connection through DependencyService.Get<ISQLite>() inside Phone.Run. Other suites repeat "IconButton <E957>" literally and call Environment.SetEnvironmentVariable("GARRINIA_NETWORK", ...) inline. They tap "<EEBA>" after StartFirstTime and assert on Until with one-off messages like "no share sheet". The base constructor itself clears the variable by hand.

I'm moving these into PhoneTest. I'm not adding a second layer of shared mixins, because every suite already derives from PhoneTest. Menu becomes a protected constant. Network(kind) becomes a protected static helper, and the constructor uses it with null, meaning wifi. StartAtSignIn wraps the first start and the walkthrough close, and SignIn builds on it. WaitUntil moves up unchanged: it asserts Until with "Timed out: " plus the description and the screen, then waits for the phone to go idle. I'm adding a generic Db<T> that runs a query on the main thread with a fresh connection and disposes it. That lets the sign-in suite replace its Sql-in-Phone.Run block and lets DownloadTests shrink Row to one line. The base file then needs the SQLite and Xamarin.Forms usings, and the suites that no longer touch DependencyService can drop theirs.

I'm also changing See to poll Until(() => Phone.Find(text) != null) and then call Phone.WaitIdle, like WaitUntil. After a successful See, the test then acts on a settled screen, not one still mid-update. The catch is that Phone.WaitFor's own semantics stop mattering to See. Any test that relied on WaitFor differing from Find probably needs a look.

The Db helper opens its own connection per call. Callers that previously grouped an SQL update and an App.Properties write in one Phone.Run now make two main-thread calls. That seems harmless for the LastUpdatedDate case, but it is worth confirming. No new test is needed beyond the existing suites passing unchanged. A deliberately failing wait should show the "Timed out:" message with the screen.